Issue 47, item 3: when the program runs on Mono, any number box whose number is aligned to the right shows that number partly or fully hidden behind the box's spin buttons. One example is the Top box in Reports > Leave Summaries > Most Absent Employees..., which holds 100. To avoid this, one PrisaTia value box was set to left alignment, which is not how it should look. Right-aligned numbers should show in full, clear of the spin buttons, in every number box. The PrisaTia box should go back to right alignment. A test run through the real program start should confirm the fix.

Under Mono, the number box (UpDownBase) holds two children. Its text box is docked to fill the box and its spin buttons are docked to the right. Mono lays out docked children starting with the last one added. The text box is added last, so it takes the whole client area first. The buttons then sit on top of its right end. A number aligned to the right is drawn exactly there, which is why the Top box's 100 is unreadable. The existing workaround is a comment in PrisaTia's nudValue saying it is left-aligned because of this. In this test file, the ctlAxNUD test also asserts that the number box's TextAlign is Left, which locks that workaround in place.

I want the fix in one place, not in each form. The number boxes come from designer code in all three programs. Editing each one, or adding controls in a different order, would miss boxes and break again whenever a form is regenerated. Program.Main already registers a message filter (MessageLetters), so I will add a second one. When a message arrives for a TextBox whose parent is an UpDownBase and whose child index is above zero, the filter calls BringToFront on it. That moves the text box to index 0, so the buttons dock first and the text box fills only the space left over. The filter returns false, so no message is swallowed. Because of the index check, the work is done once per box, and every later message costs only a cheap test. The text box gets messages before it is ever painted, so the reorder happens before the user can see the problem.

Once this is in place, nudValue can go back to TextAlign Right, and the ctlAxNUD test no longer needs the Left condition. It keeps checking that the number's right edge fits inside the box's client width. One edge case: that test builds its form directly, not through Program.Main, so the filter may not be installed there. Its width check still has to hold on its own.

The new test has to run the program the way a user would, because the filter only exists once Main installs it. I will save UserSettings2 so logon goes to the test database as sa. A Timer then drives the rest. It fills the password and accepts the logon. It opens the menu item on frmMain through BeginInvoke, and finding the menu item needs StartExitJobs.Item, which I will make internal. Next it takes the TextBox inside nudTop and the sibling control that holds the buttons, closes the dialog, and then closes main. The quit message can go unseen by the loop, so a tick that throws OperationCanceledException ends Main. I catch that exception when it comes wrapped in TargetInvocationException. Afterwards I clear Application's ThreadException field so that ShowError does not carry over into later tests.

The test should pin down two things. The box's text is "100", and the text box's Right is at or below the buttons' Left. Together these mean the number is both present and drawn clear of the spin buttons.